Callers of the shared settings text helper pass its line-wrapping choice under inconsistent names. The collapsible list row uses `multiline:`, and the live card uses `single:`. That makes the settings views hard to read and keep in step. I want one clearly named wrapping option used the same way everywhere, with no change to how rows look.

Today `CollapsibleListRow` builds its title through `SettingsControls.Text(15, FontWeights.Medium, multiline: true)` and its count through `multiline: false`. The live card passes `single: true` for its one-line notices, so the same idea has two opposite-polarity names depending on who wrote the call. The helper is being settled on a single `wrap` parameter, which the new General pane already uses. I'm following that rather than keeping aliases, because aliases would leave the two spellings alive. Here it is a straight rename: the title keeps wrapping (`wrap: true`) and the count stays on one line (`wrap: false`). The count's code font, centring and collapsed visibility stay as they are.

Every other call site of `SettingsControls.Text` still needs a check so nothing is left on the old names. Any `single: true` becomes `wrap: false`, and the polarity must be inverted correctly. The compiler will catch missed names. A test could assert that the title's TextWrapping wraps and the count's does not.